In the sample-page builder, the local list that collects a sample point's images is named `eln`. The name is cryptic and does not say what the list holds. It should get a plain name that matches the image type it stores. Readers then follow the per-point image loop without guessing, and the naming matches the clearer variable names being used elsewhere in the sample code. Behaviour must not change.

For each sample point, the builder makes `pfelder` from the form's fields. It then fills a list named `eln` with `InhaltBild` entries. For every role from `OrdneRollen(v.Rollen, s)` it adds `anzahl` images, numbered with `bildnr` and sized through `Satzmasse.Groesse` using a per-point `idx`. Finally it passes `eln` to `InhaltPunkt`. The name `eln` gives no hint that it is the point's image collection, and the neighbouring `pfelder` and `liste` read far more clearly. So I want to rename it `bilder`, which pairs naturally with `InhaltBild` and with the field list beside it.

This is a purely local rename. I could also rename `pfelder` or restructure the loop, but that goes beyond the need. Keeping to one identifier keeps the change trivially reviewable. The variable is declared, appended to inside the inner `for`, and consumed in the `InhaltPunkt` constructor. All three uses must change together or it won't compile. I should check that no other local named `bilder` already exists in the enclosing method's scope, since C# forbids shadowing there. No test needs to change. Existing tests of the sample page should produce identical output, because the image numbering, captions, sizes and ordering are untouched.